When a file is reopened in the file settings panel, the read position and range shown keep the values from the previous session. After each open, the panel should show a fresh state with nothing read yet, and the first read should start at byte 0.

After `Container.OpenAsync`, the open path seeks 0 from End to get the length and sets `IsVisibleOptions`. It then calls `ShowReadResult()` but leaves `_readStartPos` and `_readEndPos` unchanged. The current comment says the first read seeks to an absolute position because `_readEndPos + 1` is 1 and differs from a start of 0. That only works while `_readEndPos` still holds its initial value of 0. On a reopen, the fields still hold the last range read, so `ShowReadResult` probably displays a stale range. A first read that happens to match the stale `_readEndPos + 1` could also skip the absolute seek and read from wherever the stream position is, which after the length query is the end.

I'll reset both fields inside the dispatcher block, before `ShowReadResult`. `_readStartPos` becomes 0 and `_readEndPos` becomes -1, meaning an empty range that ends just before byte 0. This puts the state in a known form on every open, so it no longer depends on leftover values. With `_readEndPos` at -1, a read from 0 counts as contiguous. It should then meet the position left at the end and wrap to the beginning, and I'll update the comment to say so. I still need to check that the read logic really does wrap from the end position. A test should open, read, reopen, and check two things: the displayed range is reset, and the first read returns bytes from offset 0.